Testing a GitLab connection does not work today. The shared test-connection flow looks up a strategy by protocol type, and GitLab has none, so a user who checks their GitLab credentials never reaches the GitLab handler. GitLab should answer connection tests the same way the other protocols do, so users can confirm their token and domain before running discovery.

Right now the GitLab registration adds the client factory and the pagination helper as transients, then binds the three enumeration strategies to ProtocolType.GitLab through AddDiscoveryServices. No ITestConnectionStrategy is registered under that key, so a keyed lookup for GitLab fails. The fix is a keyed transient of GitLabTestConnectionStrategy under ProtocolType.GitLab, placed in the same chain. It should be keyed rather than a plain registration because the shared code resolves strategies by protocol type. I add the interface's namespace import and update the summary to mention the new strategy. I still need to check that GitLabTestConnectionStrategy exists with dependencies the container can supply.

Other GitLab pieces change along with this. The handler moves to the renamed result values Success, Failure and Error, and it trims a trailing slash from the domain so that a domain entered without one no longer produces a malformed projects URL. The equality comparer serializes the credentials as GitLabCredentialsMessage so the CredentialsType discriminator ends up in the JSON. A test should resolve ITestConnectionStrategy by ProtocolType.GitLab and get the GitLab type. It should also build the projects URL from domains both with and without a trailing slash, and check that an empty project list gives Failure.